The gear detail popup and inventory code in this screen uses local names that mislead readers. The x coordinate for gem icons is called `gemPair`, though nothing is paired. The combined gear-plus-gem stat value is called `prime`, which has nothing to do with primes. The inventory list is spelled `innventory`. Similar misspellings and placeholder names sit in neighbouring screens. I want these renamed to say what they hold. Nothing drawn on screen, no position and no stat total should change. The point is to make the layout math easier to follow and safer to edit.

The gem strip logic fetches the gear's gems and starts a running x at 139. For each gem it adds the texture and a 32 by 32 rectangle at that x, with y 327, then steps 44. The variable holding that x is named `gemPair`. That suggests two of something, but it is just the horizontal position of the next icon. Calling it `gemX` matches the comment above it, which already talks about x positions 139, 183, 227 and 271.

The stat rows reuse one local, `prime`, four times. Each time it holds one stat summed with its gem bonus: Health with totalhealt, then Strength, Speed and Spirit with their totals. A row is drawn only when that sum is above zero, and it is also printed as the final column at x 380. `prime` hides all of that, so I'll call it `statTotal`. I considered splitting it into four separate locals, one per stat. Reusing a single variable keeps the edit a pure rename, though, and each block assigns it freshly before reading it, so no value leaks from one row into the next. The comparison stays `> 0`, the textPos step stays 25, and the strings and positions are untouched.

In `UpdateInventory`, the player's inventory list is spelled `innventory`. I'll correct it to `inventory`. The same misspelling appears in the constructor of another inventory-style screen, and I'll fix it there too for consistency. These are all local variables, so nothing outside their methods can depend on the old names.

The neighbouring screens carry the same kind of noise. The online screen's private field `Opponqents` becomes `Opponents`. That one needs care, because it is a field, not a local. The MobileService tests read it by name through reflection with `Field<List<OnlinePlayer>>(screen, "Opponqents")`. The compiler won't catch a stale string there, so both test assertions have to change to the new name at the same time, or they will fail or find nothing. I'll also check whether anything else reaches that field by string.

While I'm in those screens, a few other small cleanups fit the same goal. A `button` local that holds a rectangle becomes `buttonRect`. The throwaway `xan` temporary collapses into one `Convert.ToInt32(...).ToString()` expression, which behaves the same. The redundant `(PartialScreen)this` casts passed to `SubTabButton` go away. I'll confirm `this` already converts implicitly to the parameter type there. One screen also uses the literal "AvailableBattles" as a storage key, and I'll look at pointing it at the shared key definition instead. None of this should change behaviour.

For testing, I want the existing suites to pass unchanged, apart from the reflected field name. The online-screen tests already check which opponents are chosen and that the field is null after an error, so they cover the renamed field. For the gear popup, a useful check is that a gear item with a few gems produces icon rectangles at x 139, 183 and so on. It should also produce only the stat rows whose totals are above zero, stacked from y 185 in 25-pixel steps, with each total printed as text. That would confirm the renames kept the layout and arithmetic the same.